The tests for the GB command line and for Exit start the program as a separate process and wait up to 90 seconds for it to finish. A freshly started program shows an interactive prompt before it ever reaches the GB branch or Exit, so these tests cannot run unattended. They either hang until the timeout or fail. I want both behaviours checked inside the test process, without any dialog. The GB test should confirm that an include file and its DEF file are written with every message active and set to float. The Exit test should confirm that the main window closes.

Today the helper `Starte` builds a `ProcessStartInfo` for `ADCANdb.Tests.exe` next to the test assembly. It quotes each argument, sets the working folder, and asserts that the process exits within 90000 ms before returning its exit code. One test runs `GB` twice. The first run uses `Fahrzeug.dbc` and checks exit code 0, the "ohne Fehler" message in `Error.txt`, the signal name in `gb.inc`, and that `gb.DEF` exists. The second run uses a missing dbc and checks the "existiert nicht" message. The other test only starts the program with `Ende` and expects exit code 0.

The trouble is that `main.StartApplication` reads GB from the process command line, and a started program shows an interactive prompt first. A child process on a build agent just sits at that prompt, so the outcome depends on something outside the test's control. I will not try to feed keystrokes to the child or find a way around the prompt. Instead I will call, inside the test, what the GB branch itself calls. That means `Haupt.ladeCANdb` on the copied `Fahrzeug.dbc`, then `mnuAlleAktivieren_Click` once with `mnuAlleAktivieren` as sender and once with `mnuAlleFloat`, then `Quellcode_erstellen` with the target include. I will run this inside `Ausfuehren`, which I expect puts it on the UI thread the form needs, as the other tests in this class do. I will also use `Neu()` rather than `Ordner()` so the generated files land in a fresh folder.

Because `Haupt` is shared, the test has to leave it clean for later tests. Afterwards I will click `mnuNew` through `Antworten.Bei` and answer "Yes" to the save-or-discard question. I will also check that the members I call can be reached from the test project. If `ladeCANdb`, the click handler or `Quellcode_erstellen` are private, their access will need widening. The same goes for `mnuProgrammende` on a new `J_frmMain`.

For Exit, I will create a new `J_frmMain` inside a `Using` block, click `mnuProgrammende`, and assert that the form `IsDisposed`. This tests what Exit does to the window rather than whether a whole process ends. The `Using` block still disposes the form if the click does not.

The new tests no longer cover writing `Error.txt` or the missing-dbc message. Those come from the command-line wrapper, which I am deliberately skipping. I still need to check whether another test covers that path, or whether the GB branch's error handling should be tested on its own. What the new GB test does pin down is that `Read_Display_DisplayStatus_Mode` appears in the include and that a file with the DEF extension sits beside it. I will also update the class summary so it names the GB steps and Exit.